The OrderService partial files no longer compile cleanly. Several type names, such as OrderStatus and other status, currency and payment types, now resolve to more than one namespace. The static import of the order-payments extension class also no longer fits how fixing and unfixing applied discounts is reached on an order builder. The code should build again, with every ambiguous name resolved to the intended type. Discount fixing on cheque close and cancellation must behave exactly as before.

In this file, closing an order calls orderBuilder.Discounts.FixAppliedDiscounts(appliedDiscounts) after FixPrices. Cancelling the close calls orderBuilder.Discounts.UnfixAppliedDiscounts() before UpdateDiscountsApplicableEntries. Both calls seem to rely on the static using of OrderPaymentsExtension being in scope, which probably supplied extension methods on the Discounts type. That import also pulls nested names into scope, and OrderStatus now appears to be ambiguous. I'll drop the static import and add a using alias that pins OrderStatus to Brarovo.CashServer.Services.Data.OrderStatus. For the two discount calls, I'll cast orderBuilder.Discounts to DiscountsContainer and call the methods there. I'm not keeping the extension route, because then the ambiguous static import would have to stay. I still need to check that DiscountsContainer really exposes both methods with these signatures.

The risk is the cast. If any builder hands back a Discounts implementation other than DiscountsContainer, the cast fails at runtime instead of at compile time, so I should confirm that every concrete builder returns that type. The sibling partial files need the same treatment: aliases for DeliveryStatus, ReserveStatus, CurrencyInfo, ICafeSession and the payment transaction and event types. There, the ewk field becomes _serviceProvider, so I also need to confirm that field exists on the service. Tests should cover closing an order with applied discounts and cancelling that close. Discounts should be fixed on close and released and recomputed afterwards, with no exception from the cast.